When an expression is triggered by hotkey, any custom animation attached to it through VSF_Animations (for example a pose tied to "joy" with IK disabled) should play along with it, and the VRIK solver should be switched off while the expression is active and back on when it is toggled off. This path needs a regression test so it keeps working.

The only code change is a new test. It loads a VRM model, adds a VRIK, and attaches a VSF_Animations component whose single pair links the "joy" blend shape to a humanoid AnimationClip with disableIK set. It then adds CustomAnimations wired to the scene's driver, points the driver's vrmBlendShapeProxy at the model, and runs ExpressionSetup.SetupExpressions. I assume the Ctrl+Shift+F4 hotkey toggles joy, but I still need to confirm that in the default hotkey setup. The test asserts on ik.solver.IKPositionWeight because it is easy to observe. It should be exactly 1 before the hotkey is pressed, 0 once joy is active, and 1 again after a second press.

I want it to check the full round trip, not just the off direction, so a weight that gets stuck at zero also fails. Blending probably takes a few frames, so I wait 20 frames after each press instead of checking right away. Those counts may need tuning if the fade is slower. I reuse the existing Open, Driver and Press helpers so the test matches its neighbours.